The command-line host crashes when a command that expects a number gets something else, such as "wait x". It should print its list of commands and keep reading input, so a typo in an interactive or scripted session does not end the run.

The host reads lines from standard input and dispatches on the first word. Numeric arguments go through the local F helper, which calls float.Parse with the invariant culture. A non-numeric value therefore throws FormatException out of the loop and the process dies. The default branch already prints the command summary, so the natural fix is to reuse that text for parse failures too. I am lifting the summary into a single Usage string and wrapping the switch in a try that catches only FormatException. I am not swapping F for TryParse at each call site, because that would spread fallback handling across hold, tap, drag and wait. Catching only this exception type keeps real engine failures visible. The "quit" return still works from inside the try.

The test should start the built host as a child process with a fresh prefs path. It should feed it "wait x", then a valid wait, then "show UILogo", then "quit". It then checks three things: the exit code is zero (reporting stderr on failure), "commands:" appears in the output, and the later show still produces ImageLogo, which proves the loop went on.